Every mail the program sends today goes out through the one SMTP server named in the program's own mail settings, regardless of which company it belongs to. Each company, however, has its own stored mail settings: sender address, BCC copy, SMTP server, port, security and login. Its mails should go out through those settings, so that they carry the company's sender address and reach its archive copy. Mails should still be sent in the background and in order within each company. One company's slow or failing server should not hold up the mails of other companies.

MailQueue is a lazily created singleton that chains every enqueued mail onto one task with ContinueWith. So all mails of all companies run strictly one after another. Each send opens a fresh SmtpClient with no arguments, which takes host and port from system.net/mailSettings. Any exception is caught and only traced with the recipient and the error text. The IMailMessage already carries a FirmaId, but nothing uses it when sending, which is the cause: the company's tFirmaMailEinstellung record never comes into play.

I don't want to look up the company's settings and build the SmtpClient inside this class. The Mail area already has a per-company machinery, a queue pool keyed by company and a Mailer that works from an ICylatroMailMessageFactory exposing a Firma and a Send(Mailer). So I wrap each message in a small private class. Its Firma is a cylatroFirma with kFirma set from message.FirmaId, which the pool can group on, probably through cylatroFirma.Comparer. Its Send hands the MailMessage to the Mailer and disposes it afterwards. I keep the lock around Enqueue because I am not sure the pool is safe under concurrent callers. I make Instance a plain static readonly field, which callers reach by the same name.

Some things still need a look. The local try/catch and trace go away, so I must check that the pool or worker records failures and does not stop the company's queue. I also need to know what happens for a company without a settings record, since FetchSingle returns null and SettingsException probably reports it. And I should confirm that Nachricht returns the same instance on each read, because Send both sends and disposes through it. The test should run a local listener on a free port and fake the settings row for company 7. It should then assert MAIL FROM with the company address, RCPT TO for both the customer and the BCC archive address, the subject and the attachment name, and restore the DB connection factory afterwards.